The `#if REPEAT` comments across the Search model partial classes say the code is "built in X_Search.2.cs". That no longer matches what the generated companion files are called. Update these pointer comments so each one names the right Criteria file, and people reading a disabled block can find the live definition.

In this class, `_SysDataSP`, the `SysDataSP` property and `Search()` all sit inside `#if REPEAT` blocks. Unless REPEAT is defined, the compiler skips them, so the live copies must live in another partial file. The trailing comment is the only clue to where that file is, and it still says `JobAuditFees_Search.2.cs`. Sibling search classes such as Contract_Search, TaxAudit_Search and Todo_Search carry the same stale ".2.cs" reference. The fix is a text change in the comments only.

I don't want to rename the directive or restructure the partials. Doing that could change what gets compiled, and the aim is only to fix the pointer. Every REPEAT comment in this class has to move to `JobAuditFees_Search.Criteria.cs`, and the same rewrite applies across the other Search models. There is no behaviour to test, because the preprocessor condition stays as it is. I should check that a `.Criteria.cs` file really exists for each class, and that no ".2.cs" references are left behind.